Many test fixtures repeat the same setup for the game scene's managers: they register the sub UI container prefab, create the resources manager, GameMgr and its manager objects, and the UIManager. Each copy is slightly different. Tests should share one consistent setup so each fixture states only what is particular to it.

Today DeckDetailTests registers the "Prefab/Container/_SubUIContainer" prefab with a child Camera, sets Cute.Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object, and adds a UIManager, which it then gives a MyPageUICameraObj. The Deck, DeckCreate, Competition, Gacha, Shop and Activities fixtures repeat nearly the same block. The order varies between them, and ActivitiesWorld names its object "GameManager" instead of "_GameManager". The prefab registration is needed because GameObjMgr.CreateUIContainer looks up that camera. I'll put this in TestWorld as a static helper that returns the UIManager. Callers like DeckDetailTests and ActivitiesWorld need that object to configure it further.

I'll keep the prefab registration in its own method so fixtures that need only the container can call it. The helper always sets the resources manager before GameMgr, so fixtures that did it in another order need a check that they don't depend on that order. ShopTests constructed ResourcesManager without the Cute qualifier, and that should resolve to the same type. DeckDetailTests still sets its own QualityManager and AssetManager afterward. The existing tests staying green is the real check.